The same empty-value hook in the query clause builders goes by many names across classes: Parse_Not, GetOperate, BuildEmptyValueComparison, BuildEmptyComparison, BuildNullComparison, BuildDefaultComparison. Each class overrides it under a different name, which makes the builders hard to follow and easy to break. It should have one consistent name everywhere.

In this file, two builders override Parse_Not(string, StringClause) and call base.Parse_Not. The method produces the SQL for an operator when there is no value. In the first builder, Eq or ¹ gets its own form, Like or Ne gets a column-based string, and any other operator goes to the base. In the second, TypeId 0 defers to the base, and otherwise the operator selects TypeId-based SQL. Neighbouring builders name the same slot GetOperate, BuildEmptyValueComparison, BuildEmptyComparison, BuildNullComparison or BuildDefaultComparison. So the scheme changes from file to file, and each override has to match whatever its base happens to call it.

I'm settling on GetEmptyClause, because it describes what the method does: it builds the clause for an empty value. I'm renaming both the override and the base call in each builder here, and leaving the bodies as they are. The other builders and the abstract declaration have to move in step, or the overrides stop binding and compilation fails. Callers of the old names, such as the PhoneFieldMapper path, need checking too. Nothing changes at runtime, so the existing query tests for empty-value operators should produce the same SQL as before.